When saved search patterns that include a category are restored into the YouTube search control, the advanced filter section should open, with the category visible and sent again on the next search. On Mono this does not happen reliably, so the restored category can stay hidden. The advanced/basic toggle is also affected.

Today SetSearchPatterns sets splitContainer1.Panel1Collapsed to true when the patterns contain "category", and the advanced-search toggle collapses one panel and relies on the other opening by itself. The existing comment assumes that collapsing one panel expands the other. Mono's SplitContainer does not do that. Both panels can end up collapsed, and the advanced fields, which hold the category, never show. I would rather not depend on that implicit swap. In both places I set the opposite panel's collapsed flag explicitly, and I reword the toggle's comment to say so. The permission test in the toggle still throws first, so a denied click leaves the layout as it is.

The test restores a Parameters whose category is the value of the comboBox2 item whose text starts with "Howto ". It asserts that Panel1 is collapsed and Panel2 is not, and that GetSearchPatterns returns the same category value.